Comparing an UpdaterBase against null throws a NullReferenceException instead of giving an answer. This happens when the updater is on either side of ==, and when null is passed to Equals. Null checks on updaters should work normally: true only when both sides are null.

Right now Equals calls obj.GetType() right away, so passing null throws. The == operator calls updaterBase1.Equals(updaterBase2) with no guard. If the left side is null, that throws. If the right side is null, the call reaches Equals with null and throws there. So something as plain as "if (updater == null)" crashes. != probably inherits the problem, because it likely builds on == or Equals; I'll confirm when I look at it.

I'll fix both places. In Equals, I'll return false when obj is null before checking the type. In ==, I have to test for null with ReferenceEquals, not ==, because using == inside the operator would call itself forever. If the left side is null, the result is true only when the right side is also null. Otherwise I defer to Equals, which keeps the documented rule that the left operand decides. Tests should cover null==null being true, x==null and null==x being false, x.Equals(null) being false, and the same cases through !=.